The Payit payment result page no longer builds against the current project layout. It points at model namespaces that have moved. It also relies on a view model accessor, the API and MiScope2 URLs, and per-outcome template loaders that it does not define. The page must compile and open safely even when no view model is bound yet. Each Payit outcome should show the right screen: approved, pending, customer-aborted and technical-error each have their own layout, and rejected, not-processed and other errors share the failed-payment layout. Styles defined on the page must apply to those screens.

The page's constructor reads ResultPageViewModel.ShowLoadingAnimation and starts PerformStatusMessageCheck when it is true. The class does not declare that accessor, the API base URL, the MiScope2 URL, or the methods that pick a template for each Payit outcome. Its usings also point at Model.Payments and Model.ViewModel.Payments and at a CommunityToolkit extensions namespace it no longer needs. I am replacing them with Lanmerix.Mobile.Common and Lanmerix.Mobile.UI.Model, which is where BuildData and PayitPaymentResultViewModel probably live. I still need to confirm that against the project.

I am deriving ResultPageViewModel from BindingContext with an "as" cast rather than storing a field. That keeps it in step with whatever gets bound later. Because the constructor runs before any binding may exist, the check becomes a null-conditional comparison with true, so a missing view model skips the status check instead of throwing. The two URLs are static pass-throughs to BuildData.Instance.Constants. For the templates, rejected, not-processed and other-error all delegate to LoadFailedResultTemplate so they share one layout. Approved, technical error and pending each build their own template object. The fb and fg template names are unclear, but they are what the page already uses. Customer-aborted uses the page's own LoadDataTemplate.

Each nested template gets a root reference to the page. For PendingPaymentTemplate, FindResource currently looks only at Application.Current.Resources, so keys defined on the page are missed. It now checks root.Resources first, then the application, and returns null if neither has the key. Tests should check that each outcome maps to the intended layout, and that the three failure cases share one. They should confirm that a page-level resource overrides an application one in the pending view. They should also confirm that constructing the page with no binding context does not run the status check.